Cache keys are referenced through an old `CacheKeys` holder, with names like MRIHE_CODEDVALUEMAPS, UnitListCacheKey and a nested Entities.PhysiciansFacilityMap. The naming is inconsistent. Call sites should use the consolidated cache key set, with consistent names, so caching code reads the same everywhere.

Right now the IHE coded value map provider is built once per data source from every map row. It is cached under CacheKeys.MRIHE_CODEDVALUEMAPS, and nothing here updates it. The other callers follow the same pattern with a mix of naming styles: upper-case MRIHE_ prefixes, "...ListCacheKey" suffixes, and a nested Entities class. I am moving every call site to the consolidated key set, and here that means CacheKey.IHECodedValueMap. I am not adding a bridging alias, because keeping both names defeats the consolidation. The caching behaviour does not change: it still goes through GetDatasourceCollection with the same factory and the same per-data-source scope.

Whether the new key has the same underlying value probably doesn't matter for correctness, since all readers and writers switch together. Still, I need to check two things. First, that no two logical caches map to the same new key. Second, that nothing outside these files, such as an invalidation routine, still clears entries by the old name. The comment here still says MRIHE_CODEDVALUEMAPS and probably needs updating. A test should check that a second lookup in the same data source returns the same cached provider.